A recruitment plan (招聘计划) cannot be tied to a real position today. The plan's edit form lets the department and position be typed freely, so a plan is saved without the department position (t_deptposition) it is for. Resumes in the talent pool (人才库) cannot be linked to a plan at all. An applicant who is not yet an employee also cannot be saved, because the form asks for an employee number. The plan form should pick the department and one of its positions, and refuse a plan without one. Resumes, whether typed or imported from Excel, should record their 招聘编号.

RecruitListModifyForm is only the generic RecordModifyForm bound to CreateRecruitListBI. Every column becomes a TextBox, so deptid, deptname and positionname are free text. Nothing fills the plan's deptpositionid, and nothing checks that the position exists in the chosen department. ResumeLibModifyForm is just as bare. Its query in the emprecruit BO selects employeeid but not recruitlistid, so a resume has no field for the plan it answers. Worse, the base CheckEmployee runs whenever the table has an employeeid column. An applicant row has an empty employeeid and no employeeno, so the lookup number is empty and the form stops at 请输入员工工号！. As things stand, a resume for a non-employee cannot be saved through this form.

For the plan, I want the department chosen with SelectDepartmentForm when txtdeptname is clicked, with txtdeptid and txtdeptname made read-only, and the position picked from that department's t_deptposition rows. A picker is better than free text because a typed name that matches no row would give no id. Instead of special-casing one form, I'll give RecordModifyForm a Choices table: column name to DataView, first column the saved value, second the shown text. A column listed there is built as a DropDownList ComboBox bound on SelectedValue. ResumeLibModifyForm can use the same mechanism for recruitlistid, listing the plans by department, position and start date, with a leading DBNull row so a resume can still have no plan.

In CheckValues, the plan form resolves the id with DeptPositionBI.GetIDBy(deptid, positionname). If nothing comes back it shows 职务不能为空! and refuses the save. Otherwise it writes deptpositionid into the row, adding the column first if the query did not return it. The position list is a filtered view over all positions, and SetDepartment resets its RowFilter. Quotes in deptid are doubled so the filter cannot break. One edge case: a department with no positions leaves the combo empty, and that ends in the same refusal, which is intended.

For applicants, CheckEmployee should only enforce an employee when the table has both employeeid and employeeno. A table with employeeno is a real employee record; the resume table is not, so it passes through. The emprecruit BO has to select recruitlistid and caption it 招聘编号, so both the form and the Excel import can see it. ResumeLibModifyForm should also set its CustomerColumnBI to the emprecruit custom-column BO, since the query joins t_customercolumn_emprecruit. I still need to check that ResumeLibImportForm maps a 招聘编号 header to recruitlistid and does not demand an employee either.

The test extends RecruitmentListIsSavedAndQueried. It inserts a position for department "1" and opens the plan form. It first saves with only a reason and expects exactly 职务不能为空!. SelectDepartmentForm is modal, so the test calls the private SetDepartment through reflection with "1" and 公司, picks the position in txtpositionname, and expects 保存成功！. It then asserts that t_recruitlist.deptpositionid equals the new DEPTPOSITIONID and that the plan query returns the position name.

Next, the test saves a typed applicant tied to that plan through the combo. It builds a small .xls with NPOI, with 姓名 and 招聘编号 headers and one row, and imports it through ResumeLibImportForm, expecting 导入成功1条记录！. Finally, querying emprecruit by the plan's recruitlistid must return exactly two rows, one for each applicant name. That covers both entry paths and the relaxed employee check.